When a catalog configuration uses IntegratedSecurity but leaves DB_UserName or DB_Password unset, building the SQL connection string fails with an ArgumentNullException. Windows-authenticated setups should not have to supply a user or password that SqlClient ignores anyway. A missing user or password should only be an error when IntegratedSecurity is off. This should hold for both places that build a connection string.

Both connection-string builders, the default one that runs after the _userDefinedConnectionString check and the one that takes a serverName, assign User and Password straight into SqlConnectionStringBuilder. A missing setting therefore arrives as null, and the builder throws ArgumentNullException. The existing comment already notes that SqlClient does not use the user and password when IntegratedSecurity is true. So the exception in that case protects nothing and only blocks Windows-authentication deployments that leave the credential settings empty. I want each null credential replaced with string.Empty only when IntegratedSecurity is set, and otherwise left null so the builder still throws as it does now.

I prefer this to defaulting User and Password to empty strings at the property level. That would hide a missing credential in SQL-auth setups, and those failures should stay loud. Missing DB_ServerName or DB_Catalog still throws regardless, so I'll reword the comment to cover that. Tests should check that IntegratedSecurity with null user and password produces a string in both methods, and that the same nulls without IntegratedSecurity still throw ArgumentNullException.